The hero screens (shop, formation, hero card) need to know how many of a given item, such as hero fragments, the player holds in a particular bag. Today the player-data side cannot answer that count for a config id and a bag type, so those screens cannot show or check it.

PlayDataController already lets callers take items away by config id through DeleteItemFromConfigID, but it has nothing that reports a total. The player's items sit in m_ItemDatas on DataCenter's m_PlayerData, and several ItemData entries can share one _ConfigId, since stacks are probably split. So the answer has to be a sum of _Num over every matching entry, not the first one found. Callers also pass a bag type, and the natural meaning of that is the item table's MainType. I check it against m_ItemTable's config for the id.

That lookup returns null for an id that is not in the table. In that case the method throws unless the player holds no entry with that id, so it still needs a guard. An item whose MainType does not match the bag type counts as zero. Tests should pin down that split stacks add up, that a wrong bag type gives zero, and that an item the player lacks gives zero.